The protected field that holds the current video frame bitmap in this player class is misspelled as `_bitmapSouce`. Its type is `BitmapSource`, and the name hides that match. The field is used in many places: teardown, frame-size changes, per-frame refresh, media close, and the twin-image snapshot path. Every one of them carries the typo. That makes the code harder to search and read, and it invites new code to copy the mistake. The field should be spelled correctly everywhere. Playback, frame display and snapshot behaviour must stay exactly as they are.

Today the frame bitmap lives in a protected field named `_bitmapSouce`. `Uninit` clears it. The frame-size handling nulls it, then rebuilds it with `helper.CreateBitmap(size)` when width and height are positive, and assigns it to `_videoImage.Source` and `Container.VideoImage.Source`. On each image update it calls `Invalidate` on it when it is an `InteropBitmap`, and reassigns it when `IsKeepFrame` and `_isUpdated` are both set. On `MediaClosed` it is nulled. The twin-seek handler copies it into a frozen `WriteableBitmap` for `LeftImage` or `RightImage`. The only problem is the name. Nothing about the behaviour is wrong for this task.

I'll do a plain rename to `_bitmapSource` and leave every statement around it untouched. I'm also leaving alone the redundant null checks before assigning null, and the check for null right after nulling. Cleaning those up is tempting, but it would mix a behaviour-adjacent edit into a pure rename and make review harder. That belongs in a separate change if anyone wants it.

The field is protected, so a subclass in another file could reference `_bitmapSouce`. The twin-image handler that reads `LeftImage`, `RightImage` and `_twinIndex` may itself belong to a derived class in this same file. Before finishing I still need to search the whole project for the old spelling, including any other derived classes and any code that uses reflection or a string name. I am told no other code file changes with this, so I expect no outside references. The search must confirm that expectation; I'm not assuming it. If a stray reference exists, the build will fail rather than misbehave silently, which makes the rename low-risk.

There are a few edge cases to keep intact. The `InteropBitmap` type test and cast must still target the same object. The snapshot path must still guard on the field being non-null before constructing the `WriteableBitmap`. The early return for non-positive sizes must still leave the field null. Since only the identifier changes, each of these keeps its current logic. I'll read each site once more after the rename to make sure no occurrence was missed or mis-typed, such as a half-renamed comparison.

A rename doesn't call for new behavioural tests. What should hold is that the project compiles with no remaining `_bitmapSouce` anywhere. Any existing playback checks should pass unchanged: the frame appears after a size change, updates keep flowing through `Invalidate`, and the last frame stays visible after close when `IsKeepFrame` is on. If there is a test around the twin snapshot, it should still produce a frozen copy on the chosen side image.